In the Green particle class, the local variables that hold the particle's own position are named bluex and bluey. That looks like a leftover from a blue particle class and misleads readers. They should carry names that match the green particle, with behaviour left exactly as it is.

In Green, the code freezes rotation on the rigidbody and then reads the particle's position into locals called bluex and bluey. It subtracts the SpaceFighter instance's coordinates from these to get xx and yy, and takes the square root of the sum of squares to get the distance. That distance decides the behaviour: beyond 2.6 the particle falls at a constant speed, and within it the particle stops unless it is touching the fighter. The "blue" names are probably left over from similar code in another particle class. They make a reader wonder whether this is reading another object's position, when it is the green particle's own transform.

I will rename them to greenx and greeny and update their two uses in the xx and yy subtractions. They are method locals, so nothing else in the project depends on the names and no other file needs to change. Behaviour is identical, so no new test is needed. At most, a check that the stop and fall around the 2.6 distance still behave the same is enough.